The form metaclass for TscrWriteText, like the one for every other script-step form, refers to its base metaclass and overrides its factory methods through unclear names: TForm.ir, TForm.ir.ann, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. These members should match the readable names the form framework uses, so that each metaclass reads clearly, builds against the base class, and overrides the right members.

Right now the nested Meta class in TscrWriteText inherits from TForm.ir. Its constructor sets FClassParent to TForm.ir.ann and records the TscrWriteText type handle. It overrides two factory methods with unclear names. The first takes AOwner and returns new TscrWriteText(AOwner). The second also takes Dummy and a wf value defaulting to wf.wfNormal, and forwards all three to the constructor. These names cannot be read, and they should match the base metaclass's public surface: the base type TForm.Meta, its singleton TForm.Meta.Instance, and the factories Create and CreateNew. If the base exposes those names and not the unclear ones, the overrides have nothing to bind to. I keep the signatures, attributes, default values and bodies exactly as they are, because only the names are wrong.

The same pattern appears in the metaclasses for TscrLabel, TscrReadText, TscrGoToLabel, TscrGetIniFile, TscrMathematics, TscrWebMediaBlock and probably more. I rename them all the same way rather than adding aliases, so no form is left pointing at the old names. A test should check that asking each Meta instance for Create and CreateNew returns the matching form type, and that FClassParent resolves to TForm.Meta.Instance.